The RF driver can fail when the slave list shrinks: the round-robin packet sender may begin from a stored device index that no longer exists. Also, Disable() returns early whenever IsEnabled is false, even if its timers are still running. Both should be handled robustly.

The packet send loop starts from PacketSendLastDeviceIndex and walks the slave queues until it returns to that starting index, so an all-empty set of queues sends nothing. If slaves are removed after that index is stored, the start index can point past the end of Slaves and the first access fails. Clamping the start with Math.Min against Slaves.Count - 1 is the smallest fix, and it keeps the one-full-round termination intact. Resetting the stored index wherever slaves are removed would also work, but there may be several removal paths, so that is easier to miss. An empty Slaves list gives -1 after clamping, and I still need to check that the loop or the code before it handles a zero count.

Disable() trusts IsEnabled alone. If that flag gets cleared while searchMasterTimer, packetStackTimer or activityTimer is still running, the early return leaves the timers firing. I'll return early only when the flag and all three timers show disabled. Tests should shrink the slave list below the stored index and check that sending still works, and should call Disable() with IsEnabled false but a timer running and check that the timers stop.